The save/load utilities refer to a scattered set of older globals and helpers for the selected slot, the player id, the misc-menu position, sound reset, message popups and game-state setup, instead of the session state and the game runtime objects the rest of the game now uses. Cloud-versus-local prompts cannot work because the last web save date is discarded when it is assigned. Without a reply from the server, a slot never gets a local save date, so offline slots show no time. Saving, loading, restoring backups and starting a new game should all run against the current runtime.

Right now this file writes the selected slot through `Globals.selected_saveslot`, indexes local dates with `ThreeNode.navto_misc_toplevel`, resets audio with `Data_System.set_default_sound()` and shows popups with `Msg.spawn_through_system`. It also builds a new game from `Parallel_Arrays`, `Globals.battle_system`, `Temp_Temporaries` and a `Picture` list. The session state for saves belongs in `HBTemp`, which holds the slot, the player id, the per-slot `local_save_date` array, `last_web_save_date` and `navto_misc_toplevel`. So I point every one of those uses at `HBTemp`, and I move the game-state code onto the runtime objects: `Game_Switches`, `Game_Variables` with indexers, `Globals.game_actors` for names and `change_level`, `Globals.game_system`, `Game_Party.MAX_MEMBERS`, `Globals.game_map.width/height`, and `Game_Picture`.

Two faults go beyond renaming. The setter of `last_web_save_date` has an empty body, so nothing the cloud returns is kept. `hasWebSaveFile()` then stays false, and both overwrite-direction prompts never run. The setter has to forward to `HBTemp.last_web_save_date`. The other fault is in `ApplySaveTime`: the date of a slot is filled in only when server data is present. I add a fallback for the case where no server data comes back and a slot is selected. It reads `local_save_file` with `FileInfo` and stores a `SaveBlobParams` made from the slot, the length and `LastWriteTimeUtc`, or null when the file is missing. I keep the write under a `HasValue` check on `selected_saveslot` rather than defaulting to slot 0, so a null selection never overwrites the wrong slot. The loops that call `ApplySaveTime(null)` once per slot now set `HBTemp.selected_saveslot`, so `local_save_file` resolves to each slot in turn. The caller that saves and restores the current slot has to do so through `HBTemp` as well.

Messages go through one path. `Msg.spawn_through_system` becomes `Messages_Manager.EnqueueMessage` with `AutoClose` and no choices, and the same callback. For the same reason, `error_safe_send_corrupted_to_cloud` should decide whether it may write from `Globals.game_message.busy`, not from whether a `GUIWindow_GameChoice` instance exists. The message window now picks up pending `game_message` content in its own update, so "busy" is the real sign that the UI is occupied.

There are smaller API alignments. `ns.get` becomes `get_node`, `nodeMenu.cursor.index` becomes `sub_menu_index`, and the `Math.Sum` helper becomes a LINQ `Sum()` plus `x`, cast back to int. The lowercase `.replace` on the strings becomes `String.Replace`. `Graphics.fade_movement` becomes `Globals.Graphics.fade_movement`, and `new Screen(game_map)` becomes `new Game_Screen()`. The control theme and language for the cold-reboot session are read from `Globals.Input.favoriteInput` and `Vocab.lang`. For BGM and BGS restore, I stop the current track with `stop()` and replay by building a new `RPG.BGM`/`RPG.BGS` from `bgm.name` with the saved volume and pitch. This drops the play-type enum. Whether replaying with `bgm.name` after it has been cleared to an empty string gives the wanted track still needs a look.

In a new game, party setup used to add battle members on a separate system object. I now clear `game_party.actors` and add actors 1 and 2 again after naming and levelling them. I should confirm that `add_actor` on an actor already present behaves sensibly, because both actors get added before the clear as well.

Tests should pin down these points. Assigning `last_web_save_date` stores the value on `HBTemp`. `ApplySaveTime(null)` with an existing local file sets that slot's date from the file's length and UTC write time. With no file it sets null, and with a null selection it writes nothing. Iterating all slots leaves the selected slot as it was. The corrupted-save writer skips while a message is busy. A new game yields a party of exactly actors 1 and 2 at the base level.